Plan outlines imported from IFC land in the wrong place. Each element becomes a block, but the block's outlines are drawn at their absolute position while the block is inserted at the element's first vertex. The two offsets add up, so every outline sits away from where it belongs. When the block already exists in the drawing, the insertion point is not worked out for that element at all. Every imported element should appear exactly at its storey-shifted position, whether its block is new or reused.

Today, for each IFCElement, the code builds a block name from Friendlyname and IFCID. If the block table lacks that name, it creates a BlockTableRecord. Inside that branch it computes benoid, the first vertex of the first polygon plus StoreyXOffset and StoreyYOffset, and builds dMatrixPLO as a displacement by minus benoid. It then appends one Polyline per polygon and transforms each by dMatrixSMO only. dMatrixPLO is built but never applied, so the block contents stay in absolute, storey-shifted coordinates. The block reference is probably inserted at benoid further on, which shifts everything a second time.

There is a second problem. When the block already exists, benoid is never assigned for this element. It keeps whatever value it had from an earlier element or from its start value, so a reused block is placed at an unrelated point.

My fix moves the computation of benoid and dMatrixPLO ahead of the blktb.Has check, so both branches get this element's insertion point. It also applies dMatrixPLO after dMatrixSMO to each new Polyline, so a new block holds its outlines relative to that point. The order does not matter for two shifts: benoid already includes the storey offset, so subtracting it after the storey shift leaves each outline relative to benoid either way. I leave a reused block's contents untouched.

One consequence: an element whose Polygons(0) has no segments now throws even when its block exists, where before only new blocks needed that vertex. I note this in the comment. Whether callers filter such elements still needs a look.

A test should insert an element with a non-zero storey offset and check that the outlines match the storey-shifted IFC coordinates. It should also import a second element with the same block name and check that it lands at its own first vertex.